Calling the sample download a second time makes the completion handler fire more than once for every sample. Each sample should reach its handler exactly once, however many download requests have been made. The web response for each downloaded sample should also be released once the sample has been built, not left open.

Every time the download method runs, it subscribes the handler to sampleDownloadComplete and never removes it. A second call with the same handler leaves it subscribed twice, so each sample triggers it twice, and the count keeps growing. I could track whether a subscription already exists, but unsubscribing first and then subscribing is simpler. Removing a delegate that isn't in the list does nothing, so the first call behaves as before, and a repeat call leaves exactly one copy. Delegate equality is by target and method, so the newly built delegate does match the earlier one. A test should run two downloads in a row with the same handler and check that the second sample's URL reaches the handler exactly once.

In the completion callback, the Bitmap is built straight from the response stream, and GDI+ expects that stream to stay open for the bitmap's lifetime, which keeps the web response open. I'll copy the stream into a MemoryStream for the bitmap to hold. That lets me close webResponse after the event has been raised.